The NF-e import form probably no longer compiles: the unqualified type name `TipoDocumento` in `ValidaFormaEmissao` and `ValidarFilial` appears not to resolve cleanly. The form should build again and keep looking up document types from `_contexto.TiposDocumento` exactly as it does today.

`ValidaFormaEmissao` and `ValidarFilial` both fetch a document type with `_contexto.TiposDocumento.FirstOrDefault` and store it in a local declared as plain `TipoDocumento`. The same reference is being fully qualified in other forms, and `MaterialUnidade` is moving under `Estoque.Cadastros`. So the bare name probably no longer resolves to one type in this file, either because a second `TipoDocumento` is now in scope or because the imports changed. I will write the full name, `Mivorio.Empresarial.BD.Tabelas.TipoDocumento`, in both declarations. Reordering imports or adding an alias at the top of the file would be broader and riskier than stating the type at each use.

Behaviour stays the same. The lookup, the `CDbl` comparison, the `NumeroFormaEmissao = 0` return of 1, the `IsNot Nothing` guard and the `Transferencia` check are all untouched. `ValidaFormaEmissao` still dereferences `_tipo` without a null check, so an unknown code throws just as it does now. A build of the form is the main test. I will also confirm that both methods still return the same values for a known document type.